On the buyer template page, the two switches "Necessita de financiamento?" and "Já tem financiamento contratado?" are bound to the same value. Toggling one toggles the other. The second question, whether funding is already contracted, is therefore never recorded independently and always mirrors whether funding is needed. The two answers need to be stored separately so a buyer can need funding without having it contracted yet. Each switch should keep its own state and start checked as it does today. The rest of the form should behave exactly as before.

Both switches are rendered by `BuildFundingSwitch`, which opens a region and builds an `SfSwitch<bool>`. Its `Checked`, `CheckedChanged` and `CheckedExpression` attributes are all hardwired to the `fundingIsChecked` field. It is called at sequence 105 under the "needs funding" label and at 116 under the "already contracted" label. Because both instances read and write the same field, they share one piece of state. Flipping either one rerenders both with the new value, which is the mirroring users see.

The fix needs a second field, `contractedFundingIsChecked`, initialised to true so the initial render matches today. The helper then has to bind to whichever field its caller chooses. I could duplicate the method for the second switch. That would mean two nearly identical builders, and the existing one would still carry a misleading "bound to the funding flag" comment. Parameterising it is the cleaner option: the caller passes the current value, an `Action<bool>` setter and an `Expression<Func<bool>>` pointing at the field. `EventCallback.Factory.Create<bool>(this, setValue)` accepts an `Action<bool>` and still triggers a rerender on this component. Each call site supplies the same field three ways, as value, setter lambda and expression lambda, which keeps the binding explicit. I'll also loosen the summary comment to say "a funding flag". The region wrapping and the inner sequence numbers 0 through 4 stay the same, so the render tree is stable across both calls.

There is one subtlety. The value is captured at render time while the setter and expression are closures over the field. That is the normal Blazor binding pattern, because every change triggers a rerender that passes the fresh value. The expression must reference the real field, not a local copy, or any validation tied to `CheckedExpression` would point at the wrong member. Nothing I know of reads the contracted state yet, so whoever persists the form should probably take a look at picking up the new field.

A test should render the component and toggle the second switch. It should confirm that the first switch keeps its state, and the reverse. It should also check that both switches start checked.